Bomb-type explosions (the thrown bomb, the kite bomb, and exploding barrels) currently deal damage and push targets on every frame during the half second before the object is destroyed, not just once. They also reset every target's layer to Default afterwards, which breaks objects that started on other layers, such as Ignore Raycast. The line-of-sight check is unreliable as well. Separately, a kite bomb whose line is gone throws an error when it hits an enemy ball instead of bursting. Each blast should strike once and leave target layers untouched.

Once KiteBomb's fuse runs out, its Update calls Exp every frame until limitTime reaches −0.5. The guard on exped covers only the sound and particle. The OverlapSphere and the damage and force loop run again on every call, so targets take the blast many times over. Inside the loop, the target is moved to layer "lb" and then set back to "Default", whatever layer it had before. The Raycast passes LayerMask.NameToLayer("lb") as the fourth argument. That slot is maxDistance, so the ray is limited to a length equal to the layer index, not filtered to a layer. Bomb4 and CheckHp's barrel code share the same structure, so I am fixing all three together.

My fix keeps the existing lifecycle and gates only the blast. When exped is already set, Exp gets an empty collider array, so only the first call finds targets. I considered calling Destroy right after the first Exp, but the half-second lifetime still keeps the kite hidden and sets Joystick.isBombExp, so I leave it. I save each target's layer before switching it to "lb" and restore that saved value afterwards. The ray gets Mathf.Infinity as its distance, so the first object it hits is the real occluder. The "only the first thing hit is hurt" rule still gives the shielding. In the eball collision branch, line can be null, and GetComponent on it would throw before the bomb bursts. I null-check it so the particle, Destroy and isBombExp still happen. The fuse comment also needs updating.

Tests should cover several things. Calling Exp repeatedly over many frames must damage each target by 250 × (1 − distance/range) exactly once. The iron must still shield the general. A target on layer 2 must still be on layer 2 afterwards. The barrel case needs the same checks. A kite bomb with no line, touching an enemy ball, should be destroyed without an error.